Profile windows opened from the new dashboard are not tied to it as their owner, so they can end up behind it or orphaned. Also, reloading notifications from the new dashboard does nothing. Profiles should belong to the dashboard, and a reload should actually refresh the notifications.

In DashboardNew, both the single-click and double-click handlers create a ProfilView for the clicked sqldatabaselist entry and open it with ShowDialog() or Show() without an owner. An unowned window can slip behind the dashboard, and it does not minimise or close along with it. Passing Me as the owner fixes that for both the modal and the modeless case. The change is small, and nothing else in the handlers needs to move. ReloadNotifications here is an empty stub, so any caller expecting a refresh gets nothing.

The notification centre lives on the older Dashboard form, which already has its own ReloadNotifications. That method probably needs to be reachable from here, so I must check its visibility. I don't want to duplicate that logic or hold a reference to a specific instance. Instead I walk Application.OpenForms, filter for Dashboard, and call each one's ReloadNotifications. If no Dashboard is open, nothing happens, which is fine. I copy the list with ToList first so the iteration stays stable if a refresh opens or closes forms. A test should confirm that an open Dashboard is refreshed and that none open causes no error.